Photos from the PhotoPicker's camera or gallery can only be read once. The source's stream factory always returns the same stream, so later reads, such as a re-render or a second call to Stream, get nothing back. Every read of a picked photo's ImageSource should return the full image bytes.

Right now, after takePhoto returns a photo, I open it with OpenReadAsync. I then pass ImageSource.FromStream a lambda that hands back that same stream object every time it is called. Xamarin can call the factory more than once, and the consumer may dispose or fully read the stream. So the second call gets a stream that is already at its end, or closed. The file handle also stays open for as long as the source lives.

To fix it, I copy the file into a MemoryStream once, inside a using block so the platform stream closes right away. The factory then wraps a fresh MemoryStream around the buffered bytes on each call. Keeping the file path and reopening it in the factory is the other option, but the factory is synchronous and the photo's source may not be reopenable. Buffering avoids both problems. The cost is holding the bytes in memory, which is fine for photos. The IsMultiPhoto branch stays as it is. The test should read the same source twice and check that the lengths add up, for example 6 for a 3-byte photo.